Exporting a DataTable to Excel does not produce the expected file. Headers and values are written through an odd double-indexed cell access, and the finishing step saves every open workbook in place and then writes an Excel workspace to the target path, not the workbook itself. Exports should write each value to its proper row and column and save the workbook as the requested file before Excel quits.

The export loop writes the column name into row 1 and each non-null value into row i + 2, but it addresses cells as `worksheet.Cells[1, Type.Missing][j + 1]`. That is a roundabout, unclear way to pick the column, and plain `Cells[row, column]` with `j + 1` states the intent directly. The close routine is worse. It calls `wb.Save()` on each workbook, which for a newly created workbook either has no real path or saves to a default name, and then `app.SaveWorkspace(filePath)` writes a workspace file to the path the caller wanted the workbook at. So the output is not the spreadsheet.

I will call `SaveAs(filePath)` in the loop over `app.Workbooks`. I am assuming only the new workbook is still open, because the insert methods probably close theirs, and I want to confirm that. With several workbooks open, each would overwrite the same path. DisplayAlerts and AlertBeforeOverwriting stay off so an existing file is overwritten silently. I will also clear the field as `this.app` to make it explicit. A test should export a small table and check that the header is in row 1 and the values are in the cells below it.